The installer's operations code is hard to read because many local variables have vague, misleading or inconsistently cased names. Examples include a proxy setting held in `test`, a writable registry key in `_C1Reg`, a string array of version parts called `buildYearBool`, and PascalCase locals such as `Prdctbld` and `ExeLink`. The product list is also reached through a pointless alias. I want these names to say what they hold and to follow normal C# local naming, with no change to behaviour. This should match the naming cleanup going on across the installer project.

Three spots in this operations class carry most of the naming problems. The proxy check reads `ProxyServer` from the registry and splits it on ':'. It stores the resulting host and port array in a local called `test`, which says nothing about what it holds. The download-location method opens the registry key a second time with write access to set `LastDownloadLocation`. That writable handle is named `_C1Reg`, which looks like a private field and is easy to confuse with the read-only `c1reg` it sits beside. The product-tile builder has the most trouble. It copies `Global.ProductXml` into `variableXml` for no reason. It names the split version string `buildYearBool` although it is an array of strings, not a bool. It also uses PascalCase and abbreviated locals: `Prdctbld`, `ExeLink` and `PrdctbldVer`.

The plan is purely cosmetic. I'll rename `test` to `proxyServer` and `_C1Reg` to `c1RegWritable`, so the read-only and writable handles are clearly told apart. `buildYearBool` becomes `versionParts`, `Prdctbld` becomes `productBuild`, `ExeLink` becomes `exeLink` and `PrdctbldVer` becomes `productBuildVer`. Each rename has to reach every use in the same scope. For `exeLink` that includes the `CheckIfLinkLive` call and the second `AddToLog` message. For `productBuildVer` it includes all three version comparisons that pick `OlderVersion`, `NewerVersion` or the equal-version branch.

For `variableXml` I could simply rename the alias. But the alias adds nothing, so I'd rather read `Global.ProductXml` directly: in the `Any()` check, for the version attribute, and in the `foreach`. The one thing to confirm is what `Global.ProductXml` is. If it is a plain static field or a simple auto-property, three reads behave exactly like one cached local. If it turns out to be a property with a getter that loads or rebuilds the document, repeated access could cost more or return different instances. In that case keeping a well-named local would be the better choice. I'll check its definition before settling on this.

Nothing else about the logic should move. The ':' split and the `int.Parse` of the second element stay the same. The `LastDownloadLocation` null check stays, as do the Documents\Downloads fallback and `Directory.CreateDirectory`. The `VelteNor`/`GrapeCity` stripping, `buildYear` taken from the first part, and the `Version` comparisons keep their exact operators and order. Because these are all method locals, no caller outside this file sees the names. That makes the file safe to change alone, even though it belongs to a wider sweep. The sweep elsewhere includes renames of non-private members such as the public `DisableErrorErrorClick`, and any callers of those will need updating wherever they live.

I need to be careful not to introduce a name that shadows something. I'll check that `proxyServer`, `versionParts`, `productBuild`, `exeLink` and `c1RegWritable` don't collide with existing fields or with other locals in the same method. Existing names like `prd`, `chkkey`, `installedPrd` and `installedPrdVer` are left alone. They are readable enough, and renaming them would widen the change without clear gain.

For verification, a clean build is the first gate, since a missed rename shows up as a compile error. Beyond that, any test should pin down that behaviour is identical. A `ProxyServer` value of host:port should still produce the same `proxyUrl` and `proxyPort`. A product XML whose installed version is lower, higher or equal to the listed version should still yield the same tile types. An existing key without `LastDownloadLocation` should still get the Downloads path written into it.